The text export of a Textbaustein tree writes its line breaks as bare carriage returns. Each numbered node line, and the blank lines after the header, should end in a standard Windows line break. That way the saved file shows one node per line in ordinary editors and viewers.

The export routine appends "Textbaustein: " plus the name to the RichTextBox rtb. It then appends two vbCr, and get_txt walks each node, appending its number prefix, a space, node.Text and vbCr. A final vbCr follows, then rtb.SaveFile writes the file to SFD.FileName. A lone CR is probably not treated as a line end by many readers, so the lines may run together or show stray characters. I will switch all four of these separators to vbCrLf: the two after the header, the one per node line, and the trailing one. Stripping CR later or changing the save format would be more invasive than fixing the separators at the source.

One thing still needs a look. The RichTextBox may normalise line breaks internally, so the saved output should be checked, and so should the StringBuilder reuse of numbers, which keeps rn and then appends. A test should export a small tree and assert that every node appears on its own CRLF-terminated line.